GetArticlesLocal in ArticlesScene carries several local variables that are assigned or incremented but never read: a child count, a list-size limit, and two loop counters. They clutter the routine and trigger compiler warnings. The goal is to tidy it without changing how articles are cleared and rebuilt.

Right now GetArticlesLocal reads articlesSpace.transform.childCount into childCount and stores list.Count in limit. It also bumps i in the loop that destroys the existing children and bumps j in the loop that builds one entry per ArticleReader.Article. None of these values feeds a condition, an index or a call. They are leftovers. The foreach loops already handle iteration, so a counter or an upper bound adds nothing. Reading childCount before the yield has no side effect either, so dropping it cannot change timing or order.

I'm removing the four variables and their increments rather than putting them to use, because the existing behaviour is what I want. The destroy loop still runs over every child, and the build loop still greys out titles as before. The same kind of cleanup fits the dead calls and redundant expressions elsewhere. A quick check should confirm the article list still clears and repopulates the same way.